The live call tests cover starting a consultation from its card, the owner's side, and screenshots with annotations. They do not cover the in-call tools the vet relies on most. These are the pointer toggle, the shared video library, and switching cameras. A regression in any of them would go unnoticed until a real consultation. I want tests that prove three things. The pointer button toggles its label and sends a pointer message every time it is pressed. A chosen cat video from the library plays on both sides and closes when it ends. Camera switching cycles through the devices and wraps back to the first.

Today the live panel built by the test fixture has a call with both videos and a camera. It also has a hang-up button wired to the report, plus the screenshot roaster and report manager. It has no pointer button, no video library, and no camera-switch button, so none of those features can be driven from a test. The `Call` helper also takes a `vet` flag that nothing uses: both callers pass a literal and the body never reads it. I'll drop that parameter while I'm here.

For the pointer, I add a `ButtonPointer` with a label and a `clickEvent`. The event finds the live `CallManager` and calls `SendPointer(Vector2.zero)` on its `GalraVoCallApp`. For the camera, a "Switch" button calls `live.ui.cameraGalraVo.NextCamera`. For the library, I add a helper that builds a `VideoLibrary` under a given root. It starts hidden and has a thumbnail prefab with raw image, title, contour and obscur overlay. It gets dog and cat containers with their selector buttons, a "Play" button wired to `PlayCurrent`, and a hidden `VideoPlayer` beside it. The helper takes a `local` flag so the same builder serves the vet's side and the owner's side. It assigns `app.videoLibrary` so incoming messages reach the right instance. The library data is a single shared `VideoDataLibrary` with three entries, two for dogs and one for cats. That lets a test check filtering by `isChien`. The test reads the titles under the dog container and expects only the two dog videos. The cat view should be the default, with the cat selector non-interactable.

The pointer test should not depend on the owner's UI. I join the room with a bare `ICall` from the Unity factory and record message contents from its events. Non-message events map to null, which explains the leading null in the expected sequence. Two clicks have to flip the label to the bold red ON text and back to "Pointeur : OFF". Each click must produce a "pointer|test" message, so sending happens on both toggles, not only when turning on. The payload "test" probably comes from how `SendPointer` or the test harness encodes the position, so that needs a look rather than an assumption.

The library test picks the single cat thumbnail, and the play button must then become interactable. Pressing play must hide the library and set the player URL from the cat path. The owner's player must end up with the same URL and be active. After enough frames for the clip to end, both players must be inactive again. That pins both the remote-play message and the end-of-clip cleanup on each side. The URL base is whatever the project's video host resolves to; I assert the exact string the harness yields.

The camera test reads the `WebCamTexture` on the local image and presses Switch twice. It records the device name together with `isPlaying`. That covers both the switch itself and the texture being restarted afterwards, with the second press wrapping to the first device. The test keeps reading the texture it captured before the first press, so the switch is expected to reuse it.

I also tidy the imports: `System.Collections.Generic`, `Byn.Awrtc`, `UnityEngine.EventSystems` and `UnityEngine.Events`. That shortens the fully qualified names already in the file. I move the card-start test to the top, since it is the basic flow the new tests build on. Each new test starts from `App.FreshStart` and `Start(102, …)`, so they stay independent. Where it matters, they end by asserting that `Host.Errors` is empty.